The Job 3 sandbox test checks plate fitting only as an afterthought at the end of the neighbour test: one plate is fitted at the pointer onto a picked plate, and the test checks that it sits on top at full size. Nothing checks the other half of fitting, where a plate fitted next to an existing one should fill only the gap up to that neighbour and not overlap it. Fitting should have its own test that covers both the full-size case and the gap-filling case, so that a failure there is reported apart from docking and moving.

Today `PlateGetsANeighbourThatMovesResizesAndTurns` does several jobs in turn. It adds a neighbour, moves, widens and turns it, and docks a separate plate. Then it reassigns `host` to a fresh `ImBaumodus()` and checks fitting. It reads the pointer from the `Stillstandskamera`, clicks `ButtonBauplatteEinpassen` in the edit menu, takes the second `Bauplatte` under `InstObjekte`, and checks four things: x and z snapped to grid 2, the bottom of the new plate at or above the top of the picked one, and the same scale. That is the "nothing beside it" case. The neighbour-limited case, which is the point of fitting, is never exercised.

I am moving the fitting checks out into their own fact. They have nothing to do with the neighbour scenario apart from the job number. They already start a new host, so they share no state with what comes before, and a separate test names the failing behaviour directly. The Job 3 comment loses its last clause about fitting, and the new test gets its own comment. The button path is now used twice, so I am lifting it into a constant. I am also tightening the first position check into one `Vector3` comparison: it takes y from the plate itself, so it still checks x and z against the snapped pointer without pinning an exact height. The height stays covered by the separate "on top" inequality.

For the gap case I need a neighbour near the pointer. The simplest way is to reuse the first fitted plate. It is still selected in the plate menu after fitting, so I click the front-move button three times and then `ButtonFertig`. I wait 100 frames, probably so the camera and plate settle. Then I pick the original plate again with the mouse, go through `ButtonZeiger`, click the mouse once more before `ButtonBauplatte`, which `PlatteImObjektmenue` does not do, and fit again. I don't know the step size of the move button. I expect three steps to push the first fitted plate far enough forward that a full-size plate at the pointer would run into it. If not, the test shows that too.

The assertions for the second plate rest only on the geometry, not on exact numbers. Its z must be less than the first's, so it lies behind. Its far edge, `position.z + localScale.z / 2`, must equal the first plate's near edge, `position.z - localScale.z / 2`, to two decimals. That is exactly "fills the gap up to it". It rules out both overlap and a leftover gap, whatever the plate sizes turn out to be. Two decimals rather than three allows for float drift from scaling and snapping.

One fragile point is the index into `GetComponentsInChildren<RasterObjekte.Bauplatte>()`. Indices 1 and 2 assume the components come back in creation order, with the original plate first. The old test already relied on that for index 1, so I accept it. Another is that the second mouse pick has to land on the original plate and not on the moved one. That depends on the camera view after the 100 frames, and I need to confirm it holds.

No production code is in scope. I expect the fitting logic already stops at a neighbour, and this test pins that down alongside the full-size behaviour.